The ribbon's new index and new discount factor buttons do nothing, because no command handler is wired up for them. Users should be able to create an index or discount factor from the ribbon, much as they already can with a new flag, and get a clear message when the name is already taken.

The command table maps ribbon command names to actions on the main model object. "NewFlagCommand" goes to addFlag, but there is no entry for an index or a discount factor, so those buttons have nothing to run. I am adding "NewIndexCommand" and "NewDiscountFactorCommand" to the table, next to the flag entry. They call the new addIndex and addDiscount methods. Each method shows its NewEscalation or NewDiscount dialog and passes the result on to SchematicReportHandler.AddFlag. I am reusing AddFlag instead of adding a separate entry point. A shared addFactor helper does nothing when the dialog returns null, which is what happens on Cancel. It catches NameExistsException and shows a message that fits the kind of factor.

The exact command-name strings have to match what the ribbon definition sends, so that file still needs a look. A test should check three things for each command: it opens the right dialog, it adds nothing on Cancel, and a duplicate name shows the matching alert rather than throwing.